When a user picks a folder with the repository folder browser from the scan document class, the returned path starts with the repository name (for example "Records\Scans"). The document store doesn't resolve such a path, so the scan isn't filed into the folder that was picked. The chosen folder should come back as a path inside the repository (for example "\Scans\Invoices"), and scans should land in that existing folder.

Right now BrowseForFolder on the LFSO92 connection sets PrefixPathWithRepository to true on LFFolderBrowserCtrl. The path it returns therefore carries the repository name in front ("Records\Scans"). That value probably ends up in DocumentProperties.FolderPath, and the document store looks entries up by repository-relative paths like "\Scans\Invoices". So the folder the user chose isn't the one the store finds. The cleanest fix is to ask the browser for the unprefixed path by setting the flag to false. Stripping the repository name off the string ourselves would be fragile and would duplicate what the control already offers. I'll update the doc comment to describe the new path form and leave null as the result when nothing is chosen.

The existing dialog test that expects "Records\Scans" has to expect "\Scans" instead. The repository-level browser test, which starts at "Records\Scans\Invoices", should set the prefix flag explicitly so it keeps working with its prefixed InitialPath. I'll add an end-to-end scanning test. It creates "docs" in "Records", browses to Scans → Invoices, sends immediately and scans one page. It then asserts that FolderPath is "\Scans\Invoices" and waits until GetEntryByPath finds the named document in that folder, treating a COMException as not-yet.